The online component proxy caches downloaded files by file name alone. Every category's list is called config.xml, so once one category's list is cached, asking for another category's list returns the first one's contents. Each downloaded file should be cached separately by where it came from, so every category shows its own components and not a stale list from a different category.

Right now the method that fetches a file checks _proxyFileNames using only fileName. It also adds the key fileName inside the context.Post callback once the download finishes. _localFileNames keeps the least recently used order of the local temp files. A cache hit moves the temp file to the end of that list. The path argument is not part of the key, so two different folders holding a file with the same name fall into one entry. With each category's list named config.xml, the first one downloaded wins for all of them. The fix is to key the dictionary on the file's full address. I build that address with Path.Combine(path, fileName), and I still need to check the download call to be sure it uses the same Path.Combine. I use that one address for the lookup, the ContainsKey guard and the Add in the posted callback.

_localFileNames stores temp file names, not keys, so its LRU handling stays the same. Eviction probably removes dictionary entries by value, and that still works, but I should confirm nothing else builds or removes keys from fileName alone. A test should ask for config.xml from two different paths and check that each call returns its own distinct local file. It should also check that a second request for the same path and name is still served from the cache.